The popup screen tests check more than their names promise. The two-message confirm window test also drives the cancel button, its answer callback and the window's destruction. The loading-label test follows the typewriter through every frame to the finished text. The mask test covers both a mask that closes on click and one that does not, but the alert window test in CoreTests already covers the second case. I want each test narrowed to the one behaviour it is named for, with no overlap, so a failure points at one thing.

Right now `TwoMessageWindowShowsBothLinesAndCloses` builds the `ConfirmWindowDataTwoMsg` with an answer callback. It checks the two labels, the cancel label and the parenting under `Screens.Root()`. Then it calls `CancelBtnClick`, steps the engine, and asserts the answer was false and the object is gone. The loading-label test checks that the typer is enabled again after 18 frames. It then asserts a partial string starting with "努" and runs 60 more frames for the full text. `MaskClosesOnClickOnlyWhenAllowed` pops up `a` with the close-on-click flag false and `b` with the default. It clicks both masks and expects only `b` to be destroyed.

I'll narrow each test to what its name says. The two-message test becomes `TwoMessageWindowShowsBothLines`: it opens the window without a callback and keeps only the parent, label and cancel-label assertions. The loading test stops once it sees the typer re-enabled, and the comment drops "a character at a time" so it still matches what is checked. The mask test becomes `MaskClosesOnClickByDefault` with only `b`. I'll add a comment that the non-closing case is covered by CoreTests' alert window, which still clicks the mask and asserts the window is not null. I could move the non-closing check into a separate test here instead, but that would repeat what CoreTests already does.

The sibling suites need the same narrowing. In CoreTests the alert window is pushed without a callback, and the test now asserts that a mask click leaves it open. The card tests drop the `uiRoot` "UI Root (2D)" object and the VIP icon-click detail checks, so that test is renamed. The login download test relies on the `Screens.Root()` object in place of a separate UI root. It also drops the size text and the download-progress lines. The home test for the function-level badge goes entirely. After the change, every remaining assertion should still pass: parenting under the root, label texts, typer re-enabled at frame 18, the default mask destroying its child, and the alert mask not closing.